When the server answers an alliance join request, only the alliance data gets the result. The player's own record never learns its alliance ID or name from that reply, so screens that read the player's alliance state stay stale. The player data should follow the join reply, as it does for create, quit and disband.

Right now the join-reply handler builds an LJDtAlliance.OPAllianceJoinRes, attaches itself as Res, and sends it to LJDataGlobal.IdDtAlliance as a change result. Nothing goes to LJDataGlobal.IdDtPlayerMe, so the player record holds whatever alliance it had before. The create, quit and disband handlers each get a matching player-side operation in this same round of work, so join should do the same and keep all four consistent. I add a second message, an LJDtPlayer.OPAllianceJoinRes with AllianceId and AllianceName copied from the reply, and leave the existing alliance message unchanged.

The edge case is that a request to join leaves the player outside the alliance. The server then sends alliance 0, and the player record has to take that value rather than assume the player joined. I'll note this in a comment. A test should check that a pending request stores 0 on the player, and that an accepted join stores the real ID and name.